In the generated bindings, the infrastructure properties JniPeerMembers, ThresholdClass and ThresholdType still appear in the debugger's variable views. They are meant to be hidden so developers only see meaningful state. The generator should hide these properties from the debugger in every bound class, including invoker classes, while keeping their editor-browsable behaviour unchanged.

Right now the generator puts the DebuggerBrowsable(Never) attribute on the get accessor of JniPeerMembers, ThresholdClass and ThresholdType, next to EditorBrowsable(Advanced). I believe the debugger only honours DebuggerBrowsable when it sits on the property or field itself, not on an accessor, so the attribute probably does nothing there and the properties still show in variable views. So I move DebuggerBrowsable up onto the property declaration. EditorBrowsable(Advanced) stays on the getter, and the getter bodies stay the same: _members, _members.JniPeerType.PeerReference.Handle and _members.ManagedPeerType.

The output comes from the generator, so I should change the generator's emit code and then regenerate the expected-output files. That covers full classes such as WarnStatus and AbstractComponentTracker, and also invokers such as AbstractComponentTrackerInvoker, which have JniPeerMembers and ThresholdType but no ThresholdClass. I still need to look at whether interface invokers or other templates write these properties through a separate code path. For tests, the golden-file comparisons should show DebuggerBrowsable once, on the property line right above each of these property declarations, and no longer inside the accessor.